The time formatters give wrong or misleading output at exact unit boundaries and when a middle unit is zero. getShortTime(3605) comes out as "1:05", which reads as one minute five seconds rather than one hour. Exactly one hour becomes "60:", and getTime shows exactly 86400 seconds as 24 hours instead of one day. The wanted behaviour is that a unit is shown from one whole unit upward. In the short colon form, every unit after the first one shown is always present, as "00" when empty, so timers and countdowns read correctly.

Today every unit check in getShortTime and getTime is a strict greater-than against A_DAY, AN_HOUR or A_MINIUTE. A value that is exactly one unit therefore drops to the next smaller unit. In getShortTime, exactly 3600 skips the hour step and the minute step prints "60:". In getTime, exactly 86400 becomes 24 hours and exactly 3600 becomes 60 minutes. getShortTime has a second problem. Each step checks only the remaining time, so after the hour step a remainder under a minute skips the minute step entirely. 3605 then yields "1:" followed by "05". The colon form is positional, so that silently shifts the meaning of the digits.

The boundary fix is to make all the unit comparisons inclusive. For getShortTime, inclusive comparisons are not enough, because a zero remainder still has to print. Once any larger unit has been written, the minute and second steps must run regardless of what remains. The simplest signal for that is whether str already holds something, since only these steps append to it. After an hour, the minute step then prints a zero-padded "00", and the seconds step prints its value the same way. getTime is a labelled, coloured form. There, skipping a zero unit is harmless and reads better, so I only change its comparisons and leave the zero-skipping alone. The AN_HOUR doc comment mentions the strict comparison, so it needs updating too.

Edge cases need checking. getShortTime(0) should stay empty, because no step fires when str is empty and time is zero. maxUnit still bounds the output: with maxUnit=2, 3605 gives "1:00:" and the seconds are left off, and maxUnit=1 still gives just "1:". Fractional seconds are still truncated. Values just under a boundary, such as 59.9 or 3599, must be unchanged. Callers that rely on the old "60:" or "24 hours" strings probably need a look.

Tests should pin down getShortTime at 3600, 3605, 60, 59 and 0, and with a reduced maxUnit. For getTime, they should cover exactly 86400, 3600 and 60 with color off, and check that a zero middle unit is still omitted there.